In the FC6A expansion module configuration, selecting a thermocouple signal type for a channel on an FC6A-J8CU1 module leaves the sampling time column out of step with the choice. The sampling time value and its drop-down list still reflect the signal type the channel had before the edit, not the one just chosen. Choosing Type K for the first channel should make the sampling time show the value stored for Type K (104ms) and offer only that value. Otherwise users can save a sampling time that does not belong to the selected signal type.

When the signal type combo on an analog channel row changes, the dialog manager handler records the selected index in previousIndexOfSignalType. It gives the sampling time cell a fallback value of 0 when the row was cleared. It then rebuilds that row's sampling-time choices from the row's signal type. The rebuild reads the signal type from the grid cell in column 3. The SuperGrid does not commit the edited value to that cell until the edit ends, so during the handler the cell still holds the previous type. The sampling-time list and value are therefore built for the old type, which is why a thermocouple choice on J8CU1 shows the wrong options.

The fix I want is small. Right after recording the selected index, I assign comboxSelectedValue to the row's column 3 cell, so that everything after it sees the new type. Another route would be to pass the selected value down into the sampling-time rebuild. But that code probably reads the cell in more than one place, and writing the cell once keeps all of them consistent. The write happens inside the edit, before SuperGrid commits on its own. When the edit ends it commits the same value, so nothing conflicts.

Some edge cases need care. The handler already skips sampling time for output channels whose names start with "AQ". The new assignment comes before that check, so output rows also get their type cell updated, and that is harmless. I also need to keep the existing null-to-0 fallback for the cleared-row case, and I still need to check that nothing else in the handler compares the cell value with the previous type to detect a change.

For the test, I open FC6AExpansionModulesDialog for an FC6A_C24XXXE ladder, put FC6A-J8CU1 in slot 1 and click btnConfigure1. The configuration dialog is modal, so a WinForms Timer has to find the open FC6AAnalogModuleConfigurationDialog and act from inside its message loop. StartCellEdit and EndCellEdit on SuperGridControl are non-public, so the test calls them through reflection. It sets SelectedIndex 0 on the signal type editor, which is Type K, the first signal type. Then it collects the sampling time cell's value followed by its editor's items. The assertion pins down that both are exactly "104ms": the stored value matches Type K, and it is the only choice offered.